The `Rol` role set has been renamed across the application: Veli becomes Yakin, PDRBaskani becomes PDR_Kordinatoru, PDROgretmeni becomes PDR_Uzmani, and Mudur becomes Okul_Yoneticisi. The student course-success chart page still checks the old names, so it no longer builds against the updated enum. Parents, guidance staff and principals need to keep seeing the chart exactly as they do today.

Right now the chart page's load logic branches on the user's role. A parent (`Rol.Veli`) gets the chart of the currently active student instead of their own ID. `Rol.PDRBaskani` or `Rol.PDROgretmeni` sets `parametre` to the user's own ID and raises `boolYonetici`. `Rol.Mudur` sets `boolOrtakAkilKurulu`. `PageID()` returns 1305 for anyone who is not `Rol.Veli`. The role enum has been renamed project-wide, so these references have to follow. The other pages being updated use the same mapping: Veli to Yakin, Mudur to Okul_Yoneticisi, PDR roles to PDR_Kordinatoru/PDR_Uzmani.

I'm renaming in place, one-to-one, and leaving the order of the if/else chain untouched. Reordering or merging branches would change who matches first when a user holds several roles. I'll add a short "was Rol.X" comment on each line, as the sibling pages do, so the old mapping stays traceable. Other roles, such as `Rehberlik`, now also map to PDR_Uzmani, as the sibling pages show. So users who previously fell through to a later branch could now hit the guidance branch. A test should pin down that a Yakin user gets the active student's chart and the non-Yakin `PageID()` of 1305, and that PDR and school-manager users set the same flags as before.